Running the player several times in one process fails: each Player.Setup registers the prefabs, popups and scenes again, though those assets outlive any single session. Also, a click whose handler throws stops the command run, while the real engine only logs the error and keeps going. Tests that start many sessions need both to behave like the engine.

Player.Setup resets StandInHost, points PersistentDataPath at the save folder, and then always calls GamePrefabs.Register, Popups.Register and RegisterScene for SceneInit, SceneMenu and SceneGame. This is fine for a single run. A test session helper now calls Setup once per test in the same process, though, and registering everything a second time probably fails or duplicates entries, because those assets are meant to outlive scenes. I want registration to happen once per process. Rather than add a static flag, I check whether a known prefab, "BlobPlayer", already loads through Resources.Load. This assumes Reset leaves resources alone, which I still need to confirm. A test should call Setup twice with different folders and then drive a click on each.

In the click branch of Command, a handler exception currently escapes StandInHost.Click and ends the whole command sequence. Unity logs a failing handler and carries on, so I catch the exception and pass it to Debug.LogError. I log the InnerException when there is one, since reflective invocation probably wraps the real error. A test should confirm that later commands still run after a throwing click.